The grid wrapper misbehaves once its table is filtered or sorted, or when rows are scrolled out of view. Text searches can run past the end of the visible rows and throw. SetTextDV edits vanish. SetImage shifts every later row's image down instead of replacing one. Reading a checkbox cell throws when the value is not a real boolean. Looking up a row whose container is not realized crashes. A failed programmatic selection in the transaction detail grid leaves mark-as-read and selection handling stuck. All of these should work reliably so users see correct data and a responsive grid.

The two text-search routines walk rows with a bound of mTable.Rows.Count but index into mTable.DefaultView.ToTable().Rows. With a row filter active, the view holds fewer rows than the table, so the loop reaches indices that do not exist in the view copy and throws. The comment inside the first loop already describes this mismatch. The fix is to bound both loops by mTable.DefaultView.Count so the bound and the indexed collection agree. I'll reword that comment so it no longer describes the mismatch.

SetTextDV is worse: every assignment goes to a fresh table produced by ToTable(), so nothing is ever kept. Writing through mTable.DefaultView[row][col] reaches the underlying DataRow through its DataRowView, which is what the "DV" name implies. Callers must then pass a position in the filtered, sorted order, and I'll state that in the comment. I can leave the decimal type check on ToTable().Columns as it is, since column types are the same in the copy.

SetImage calls Global.gCellImages.Insert(row, img), which pushes every later entry down one slot. After a few calls, images no longer line up with their rows. I'll replace the entry when row is less than Count and insert only when row is at or beyond the end. Insert still throws if row is strictly greater than Count. I'm not changing that here, but it's worth remembering if callers fill images sparsely.

Two spots dereference grid objects too eagerly. In the routine that reads the second-to-last column and then calls mGrid.ItemContainerGenerator.ContainerFromIndex(row), the container is probably null for virtualized or not-yet-generated rows. Calling dgr.Item then throws. I'll make drv null in that case and let the later code cope. I still need to check that what follows handles a null drv. In the checkbox reader, (bool)drv.Row[c] fails for DBNull or string values. Comparing ToString().ToUpper() to "TRUE" treats an empty or null cell as false and accepts a stored "True" string.

Finally, in the selection setter the flags mDoUmsSelChanged = false and mDoMarkAsRead = true are set before the programmatic selection. The catch block is empty, so an exception leaves them that way. I'll restore them in the catch when mGridTyp is eGridTyp.UmsGrid_Detail, because that is probably the only grid type that sets them. I'll also update the comment.

Tests should cover several cases. Search with a filter that hides rows must return the correct match or no match without throwing. SetTextDV on a sorted view must change the intended underlying row. SetImage called twice for the same row must keep the list length the same. The checkbox reader must return false for DBNull and true for "True". A forced exception during detail-grid selection must leave mDoMarkAsRead false and mDoUmsSelChanged true.